In `PBUIMessage.ShouldBeDisplayed`, the local variable names are misleading. The return flag is called `successfulExtract`, and the value read from the "LastSimpleMessageDate" preference is called `nowString`/`nowLong` even though it holds the previous display time. Anyone maintaining the cooldown check can misread it. The logic should stay exactly the same. The same cleanup applies to the twin method in `PBSimpleMessage`.

`ShouldBeDisplayed` first defers to the base check. If the current event matches `_displayMessageEvent`, it returns true when the "LastSimpleMessageDate" key is missing. Otherwise it parses the stored string as a long, builds a `DateTime` from it as ticks, and asks `isTimeSpanCompleted` about the time elapsed since then. The names work against this. `successfulExtract` suggests a parsing outcome rather than a display decision. `nowString` and `nowLong` hold the last stored date, while the real "now" is `DateTime.Now` a line above. So I'm renaming to `shouldDisplay`, `lastDateString` and `lastDateTicks`, and leaving `previous` as it is.

This is a pure rename, so behaviour must not change. That includes `long.Parse` throwing on a malformed stored value, which I'm not addressing here. I could pull the shared body of `PBSimpleMessage` and `PBUIMessage` up into `PBMessage`. That is a bigger change, so for now I'll apply the identical renames in both classes to keep them textually parallel. Existing tests on the missing-key and elapsed-time paths should pass unchanged.